The game's UI layer needs more options. Panels can only open with the existing slide and other styles, and a jelly-like or pop-up entrance is wanted. The requirement flow covers preview, top bar and failure but has no case for a level win. There is also no holder for temporary UI elements. These additions are needed to support win-screen and transient UI work.

PopupPanelWayType currently ends with SLIDE_DOWN, SLIDE_LEFT and SLIDE_RIGHT. RequireType has LevelRequirePreview, LevelTopBar and LevelFailed, and LevelFailed is the last entry with no trailing comma. UIHolderType ends at Box, Info and Effect. I am adding Jelly and Popup to the popup styles, LevelWin to RequireType, and Temp to UIHolderType. Each goes at the end of its enum so the existing numeric values stay the same. That matters if any of these values are serialized or stored as ints in prefabs or config. LevelFailed also needs a comma now.

The new members are named in PascalCase, unlike the uppercase slide values. I'm following the style of the RequireType and UIHolderType entries instead of the slide values. Switches over these enums probably need new cases, such as the popup animation player, whatever handles requirement prompts on level end, and the code that resolves a holder transform from UIHolderType. Those spots still need a look. A test should check that the existing ordinals are unchanged and that each new value reaches a handler instead of a default branch.